The UI's scale values and entity layout are computed only from the screen size at startup. When the window is resized or the device rotates, the UI keeps its old proportions. It should re-lay itself out whenever the screen size changes, and game code should get a chance to react.

Today `UpdateUIVariables` reads `Screen.width` and `Screen.height` into locals and derives values such as `UIVariable._UnitPerScreen` from the height. `Start` then walks `_childEntities` and calls `UpdateSelf(UIDirty.AllTrue)` on each one. Probably nothing runs these again later, so a size change leaves stale scales. Unity offers no resize event here, so I will poll. `UpdateUIVariables` will store the size it used in `_lastScreenWidth` and `_lastScreenHeight`. That way any call, including an explicit one from elsewhere, resets the baseline. A per-frame `Update` compares the stored size with the current one and returns early when both match, which keeps the check cheap.

On a mismatch, `Update` recomputes the variables, reuses `Start` rather than copying its refresh loop, and then invokes `_screenSizeChangeCallback` if it is set. The float comparison is exact, but both sides come from the same integer screen values, so that is fine. If `Update` runs before any `UpdateUIVariables` call, the stored values may still be stale, and it simply refreshes once. I still need to check that both fields and the callback are declared, and that callers have a way to set the callback.

A test should change the resolution and confirm that entities rescale and the callback fires once. A steady frame should trigger neither.